Users can scan a poster and view the tracked screen, but they cannot record what they see. A record toggle in the tracked screen's footer should capture a video, and stopping it should leave exactly one mp4 in the app's temporary cache.

Today the tracked screen has no recording ability, so there is nothing to drive or check. I need a Record toggle in the footer at Canvas/Tracked/Footer/Record, and a way to observe its state from tests. Tracked.IsRecording is a natural fit, since the existing harness already waits on conditions through World.Until. Turning the toggle on should start capture. Turning it off should finish it and write an mp4 somewhere under Application.temporaryCachePath. Subfolders are fine because the check searches all directories. I'd rather save into the cache than into a gallery path, because the test then stays free of platform permissions, and a later share step can pick the file up from there.

Edge cases: stopping has to flush and close the file before IsRecording goes false. Otherwise the file count races the writer. A second toggle while recording must not open a second file. The test should scan poster01, toggle on, wait for recording, run the player for 30 frames, toggle off, wait until recording stops, and then assert exactly one mp4. That pins down both that the file exists and that it is not duplicated.